The QueuePackage class writes its queue message body as JSON by hand. It puts TriggerAlias, SendAddress, and each parameter name and value between quotes exactly as they are. A quote, a backslash, or a control character such as a newline in any of them makes the message invalid JSON, and whatever reads the queue then fails to parse it. The output should stay valid JSON whatever text these fields hold. The existing layout, field order and skipping rules should not change. The class summary, which currently documents the lack of escaping, should be brought up to date.

At the moment GetJson starts the object with TriggerAlias, and GetCoreJson adds SendAddress when it is not blank. It then writes the parameter key/value pairs, and later a second group of pairs in a nested section. Every one of these strings goes into an interpolated string between quote characters without any change. The summary comment already says that a quote or backslash gives invalid JSON. So the cause is simply that string content is not escaped wherever it is embedded.

One option is to throw away the hand-built output and serialize the object with a JSON library. That would change the exact shape of the output, the empty-object behaviour mentioned in the comment about skipped entries, and the field ordering. Consumers may rely on any of these. Instead I'll add one small private static helper, EscapeJson, and call it at every point where a value is interpolated, including both TriggerAlias and SendAddress and both the name and value of each pair. The helper turns a double quote into \" and a backslash into \\. Any character below space becomes a \u escape with four lowercase hex digits, which covers newline, tab and carriage return. Every other character is passed through as is, and non-ASCII characters are legal in JSON strings. A null input is treated as empty so the helper cannot throw. The blank checks run before escaping, so which entries get skipped stays the same.

Tests should cover each field holding a quote, a backslash and a newline, and check that the result parses back to the original strings. They should also pin down that ordinary values produce exactly the same output as before. It is worth testing a parameter name that contains a quote, since names are escaped now too. A null TriggerAlias should produce an empty string.